The order details window and the settings loading have several faults. On a machine whose culture writes decimals with a comma, dish prices sent as "10.00" are misread. When an order has no bill, filling the delivery box fails. An install that only kept the older "Merge Enabled" setting as "True" opens with merging shown as disabled, which is the opposite of what it means. Every settings read also leaves registry handles open. Prices should read the same in any culture, a missing bill should show a delivery of 0, the old setting should be honoured correctly, and reads should not leak handles.

Filling the order details, the code sets the discount inside its own try/catch, so a missing bill is already tolerated there. The delivery line right after it reads item.bill.fees with no guard, so a null bill throws. The comment above it says the box shows "0" when there are no fees. A bill that is missing entirely belongs in that same case. A null-conditional on bill is enough, because the existing check against null then falls through to "0".

Dish prices go through Convert.ToDouble(dsh.price) with the current culture. The order data writes decimals with a point. Under a culture like de-DE the point is a group separator, so "10.00" would probably come out as 1000 rather than 10. The fix is to parse with CultureInfo.InvariantCulture. I am keeping the later item2.ToString("#,##0.00") as it is. That formatting is for display in the list, and showing the number in the user's own culture is reasonable there. The code that builds orders for the POS gets the same invariant treatment for price, qty, fee values and the charge, so both ends agree.

The merge setting is the real logic bug. The comment says "Merge Disabled" wins when it is set. When it is blank, the code falls back to "Merge Enabled", and a blank in both leaves merging disabled. But the fallback computes disableMerge as Convert.ToBoolean of "Merge Enabled". That means "Merge Enabled" = True turns merging off. The older key has to be negated. I am keeping the rule that a blank in both keys means disabled, so only the non-blank branch changes. I am also updating the comment to say the value is negated. The same mistake lives on the save side: the checkbox handler writes the disable value into both keys. That handler has to write the negation into "Merge Enabled". Otherwise an older reader gets it backwards again.

In LoadRegitry, each OpenSubKey result replaced the previous one in aKey, and nothing was ever disposed. That means the base key, Software, the app key and the version key all leaked a handle on every read, and settings loading reads several keys in a row. Nested using blocks fix that, with the early returns for a null app or version key kept inside them. I want to keep the existing null checks so the empty-string behaviour is unchanged. A missing Software key still throws on the next call and falls into the existing catch, as it does today. SaveRegitry has the same leak, including the keys returned by CreateSubKey, so it needs the same treatment.

While I'm in the settings code, the Printer Job 3 save falls back to DefaultWindowsPrinter(2). That is probably a copy slip, and it should use 3. The take-away filter treats any name starting with "ta" as take-away. That catches "Table" names too, so "table" needs excluding.

For tests, opening the window with only "Merge Enabled" = "True" stored should leave checkBoxDisableMerge unchecked. A run under a comma culture with dishes priced "10.00" at qty 2 should yield 5 each. That needs the harness to switch culture and to restore it on Dispose. An order with no bill should open without error and show "0" for delivery.